The grid column-header sorting in this list screen reads each row's property value through a helper on the Telas UI class. That reflection helper is shared across many list forms and doesn't belong with screen code. Sorting should use the project's general-purpose property lookup, and behave the same.

Today the click-to-sort handler builds a new ordering of `items` by calling `Telas.GetPropertyValue(c, dgv.Columns[e.ColumnIndex].DataPropertyName)` as the key selector. It uses `OrderByDescending` when `ordemCrescente` is true and `OrderBy` otherwise, then swaps positions in the grid. The only problem is where the lookup lives. Reading a property by name is not a screen concern, and the same call is repeated in the sort handlers of many other list forms, such as `ModeloOnibusList`, `CortesiaList` and `PlanilhaCusto`'s list.

I'm pointing the key selector at `Utils.ObterValorPropriedade` with the same arguments. I'm not adding a local wrapper or reworking the sort logic, because one shared utility keeps every form consistent. The direction branches, the odd flag naming and the grid swap stay untouched.

I still need to check that the new method returns the same comparable values as the old one, including for nested or null properties, so orderings don't change. Every other caller shown is switched too, so the old helper can probably be removed later. A test should sort a list by a named property in both directions and compare the result with the previous output.